Three graph problems come from the same area. When the zoomed view reaches past the last sample, the count of points in view comes out negative, so point markers stay on even though few points are visible. Paging after a zoom keeps two fewer points than the zoom window actually holds. With more than one graph, clicking to make a later graph current colours the wrong annotation tables, and some of the earlier graph's tables get coloured too. Point counts should match the visible data, and only the current graph's title and crosshair tables should be highlighted.

FindDataPoint scans the sorted time sequence for the first value greater than the limit. For a lower limit it returns that index, and for an upper limit it returns the index before it. When no value is greater than the limit it returns -1. An upper zoom limit at or past the last sample therefore yields -1, and dataPointsInView, computed as highLimitIndex - lowLimitIndex, goes negative. The existing comment even says marking stays on in that case. I want the sentinel to be consistent with the normal results instead. For a lower limit the method should return the index it has reached, which is the count. For an upper limit it should return that index minus one, which is the last index. Then a lower limit past all data gives an empty range of zero, and an upper limit past all data covers up to the final point.

Both indexes are inclusive: the low one is the first point inside the window and the high one is the last. So the number of points in view is high - low + 1. The paging calculation uses high - low - 1, and its own comment works 10 and 19 out to 8, although ten points lie between them inclusive. I'm fixing both to the same inclusive formula and rewording the comments so they agree. I prefer this to keeping -1 and special-casing it at each caller, because the callers would each need their own branch. I should also look for any other caller of FindDataPoint that tests for -1. Such a caller would now silently get count or count - 1.

SetGraphBackground walks PeAnnotation.Table.Working by incrementing it as it goes. The annotation tables are laid out in blocks per graph: four slots when DisplayGraphTitles is on and three when it is off. The crosshair table sits in the last slot of each block, which is how UpdateCrossHairData addresses it. Simple increments drift away from those block boundaries, so after the first graph the colours land on the wrong tables. I'll compute a step size from DisplayGraphTitles and reset Working to the block start for each graph. The crosshair colour goes to blockStart + stepSize - 1, and blockStart advances by the step after each graph, whether or not the graph has plots.

The test should use two graphs with titles. It clicks so the second graph becomes current, then checks tables 4, 5 and 7. They should carry the highlight colour, while 0, 1 and 3 of the first graph stay Color.Empty. For the zoom fixes, a worthwhile check is a window reaching past the last sample giving a positive, exact count, and a paging size matching the inclusive point count.